Every test fixture that needs a logged-in player repeats the same steps: go to the login GUI, wait for the login screen, set the credentials, and submit. The copies have started to drift, with some setting the remember-me flag and some not. Login in tests should be one shared, consistent step that is easy to reuse.

In ChallengeTests today, the setup waits for AtNoAccountScreen. Then it calls SignalGotoLoginGui, runs until LoginFsmState is AtLoginScreen, sets LoginUserName and LoginPassword, and calls SignalDoLogin. OtherTests, ShopTests, ResultsTests and EditorTests each repeat these steps. AccountTests has its own private LogIn whose remember flag defaults to true. ShopTests sets LoginRemember to true inline. The others never touch LoginRemember, so they leave it at whatever value it already has. I'm adding one helper on the static Game class that takes email, password and an optional remember flag defaulting to false. The helper always assigns LoginRemember.

That last point is the subtle part. Callers that used to leave the flag untouched will now have it set to false explicitly, which is probably harmless on a fresh run. AccountTests must pass true to keep its old behaviour, and ShopTests must pass true as well. For this file, the call becomes Game.LogIn("ann@example.com", "pw") followed by RunToMainMenu as before. The challenge test itself should still reach the main menu and fetch friends unchanged.